When the host builds a scene's root objects, components that expect a project asset in a serialized field come up empty. Right now the SysTextData singleton never receives its UI label JSON text, so any label lookup it serves has nothing to read. Scenes should wire these assets to their components the way the real scenes would, so the game can show its UI text.

Today the scene table is filled by reflecting over the game assembly. For each type it instantiates a named placeholder GameObject and adds the component, and nothing else happens. Any serialized field that a Unity scene would have filled with a reference to an asset stays null. DRAROTEC.SysTextData is the case at hand: its `_jsonText` field should point at Assets/Text/ui_label.ja.txt. Because scene files can't be had, that wiring has to be described somewhere in code.

I'm adding a small table next to the scene table, keyed by the type's full name, the field name and the asset path. Right after AddComponent I look the field up with instance, public and non-public binding flags, since the field is probably private, and set it from Resources.Load. A table keeps this data-driven like the existing scene list and avoids special-casing each type. There are edge cases. If the field name is wrong, GetField returns null and the call throws. That fails loudly, which is what I want. Resources.Load has to resolve a full Assets/ path, so the player's loader probably needs a matching change in another file. A test should check that SysTextData's `_jsonText` is non-null and holds the label text after the scene is built.